When terrain generation exceeds its loop limit, a diagnostic block reports which level section failed, how many blocks could not be built on average, and which block template was hardest to place. Its local names are misleading: the failing section is called `maxLevel` although it is a section, not a level, and `maxAmount` holds an index rather than an amount. Anyone tuning block sizes from this output has to decode the names first. The names should say what the values are, and the behaviour and log messages must stay exactly as they are.

When the loop count is exceeded, the block logs an error and scans `sections` for the entry with the most `reports`. It tallies the blocks left over across that section's reports, builds parallel `leftBlocks` and `amounts` lists, and picks the position with the highest amount. That template is looked up again in the section's `blockTemplates`, and the results are logged. The variable for the chosen section is `maxLevel`, but it is a `LevelSection`, and the logs already call it "the section". `maxAmount` never holds an amount. `maxValue` holds the count, and `maxAmount` first holds a position in `amounts`/`leftBlocks`, then is overwritten with a position in `blockTemplates` before it is printed as "index". The names invite misreading.

I am renaming `maxLevel` to `worstSection` and `maxAmount` to `maxIndex`, and changing nothing else. The variable still serves both index roles in sequence. Splitting it into two variables would be clearer, but it would move this beyond a pure rename, so I am leaving that and the lookup logic as they are. The same kind of naming cleanup is happening elsewhere in the project: descriptive template names in the forest level, `top`/`bottom` in the noise interpolation, and `models` for the doodad asset arrays. This block should match.

Since it is a rename, every use must change together. That covers the comparison and assignment in the section scan, the report loop, the average, the template lookup loop, and the two log calls that print the id and the index. A leftover reference would not compile, so the build catches any I miss. The logged strings stay unchanged. A useful check is to force the loop-limit path and confirm that the section id, average and index printed are the same as before.